Three test classes need the code of the session's captcha picture: the change-password tests, the forgot-password tests and the change-PTN tests. Each one registers its own copy of the same small test page that reads the captcha text from the session, and each returns what it prints. The copies can drift apart, and the next test that meets a captcha would add a fourth. I want one shared way for any test to read the current captcha code, and every existing test should behave exactly as it does now.

Today ChangePasswordTests has a private Captcha(Browser b). It adds TestFixtures/Captcha.aspx through site.AddTestPage, and that page writes Session["CaptchaImageText"]. It then GETs that page with the same browser, so the session cookie matches, and returns the Html. Submit calls it to fill the code field when the test hasn't typed one, and the refresh test calls it twice to compare codes. ForgotPasswordTests carries a near-identical private copy. ChangePTNTests inlines the AddTestPage call and the GET into its submit helper.

I'll make it an extension method on SiteHost in a small static class, so call sites read site.Captcha(b). Every test class already has a SiteHost named site, so this fits naturally. A base class would force an inheritance change on test classes that are plain primary-constructor classes. A static method taking both arguments would also work but reads worse. The fixture markup stays the same and the method still registers the page on every call, as all three copies do today. Repeat calls to AddTestPage already happen in each class, so I'm assuming it tolerates them. I should still confirm that it overwrites without throwing.

In ChangePasswordTests, Submit and RefreshDrawsANewCaptchaAndBackReturnsToTheLogin switch to site.Captcha(b), and the other two classes change the same way. No new test is needed, because the existing ones pin the behaviour. A correct code must still get past the form, and after a refresh the code read must differ from the first one. If those keep passing, the shared helper reads the right session.